Adding or updating a work order through the validating path goes wrong in two ways. A valid activity can fail validation because it is looked up by the wrong identifier. And when a save is rolled back, the returned result mangles its messages. Callers need correct validation and a clean rollback result.

When validation checks an activity, it creates a fresh ActivityDefinition, sets only ActivityDefinitionKey, and then calls LoadByID. LoadByID appears to look the activity up by its ActivityCode, which is empty here. So the load probably finds nothing, or the wrong row, and a valid activity is never confirmed. The fix is to call LoadByKey, because the key is the only thing set. I keep the existing IsSuccess and IsNoDataFound checks as they are.

In the rollback branches of both the add and the update paths, the code does `retVal += retVal.Add(this.RollBackTransaction(...))`. Add presumably already returns the combined result, so adding it back onto retVal likely folds the original messages in twice. The fix is a plain assignment. I should check that Result.Add returns the merged value and does not change retVal in place. Tests should cover two cases: validation accepting an existing activity identified only by its key, and a rolled-back add or update whose result lists each message once.